The GDI+ interop helpers have parameter names that say nothing about what they are. SaveDibToFile takes a, f and ab, and its summary has to refer to them by those letters. The GdipCreateBitmapFromGdiDib import takes bi, dc and bi2, where dc wrongly suggests a device context. The same kind of name, ab, appears in SetScale in the packed-struct code. Callers and IntelliSense should show names that describe each argument, so the API can be read and used without guessing. Behaviour must stay exactly as it is.

SaveDibToFile builds a "*.ext" pattern from the file name's extension. It finds an encoder whose FilenameExtension list contains that pattern, ignoring case. It then creates a GDI+ bitmap from the BITMAPINFO pointer and the pixel pointer through GdipCreateBitmapFromGdiDib, saves the bitmap with GdipSaveImageToFile and disposes it. It returns false when no encoder matches or either GDI+ call returns a nonzero status. None of that logic needs to change. The problem is only the names. The string is called a and the two pointers f and ab. The import's second argument is called dc, although GDI+ expects the DIB's pixel data there, not a device context. The out bitmap is called bi2, which reads like a second BITMAPINFO.

I am renaming rather than just adding comments, because parameter names show up at every call site and in tooltips. The existing summary also has to spell out "its BITMAPINFO f and its pixel bits ab", which goes away once the names carry that meaning. The new names are fileName, bitmapInfo and pixels for SaveDibToFile, and bitmapInfo, bitmapData and bitmap for the import. I am giving SetScale's ab the same treatment, renaming it to scale.

For a P/Invoke declaration, the parameter names do not affect marshalling. The one real risk is C# callers that pass named arguments such as a: or ab:, because those stop compiling. I still need to search the project for such call sites. A test only needs to confirm that behaviour is unchanged: a known extension saves successfully, an unmatched extension returns false, and SetScale round-trips through the Code and Index fields as before.